The time-of-day icon's Paint handler runs again on every repaint. During the morning, each repaint re-rolls Information.worldaction, so the day's rumour can change just from a window being redrawn. The roll, icon and label should update only when partday actually changes.

Right now DayTime_Paint maps Information.partday to an image and label. Below 3 is morning, 3–4 day, 5–6 evening, and 7 or more night. In the morning band it also sets worldaction to Next(2) + 1. Paint fires for any invalidation, including resize, overlap and focus. Each of those re-rolls worldaction, which talkwithpeople_Click probably uses to pick the rumour, so the result is unstable. I want the handler to do its work once per distinct partday. The simplest way is to remember the last partday handled in DayTime.Tag, compare with object.Equals because Tag starts null and holds a boxed int, and return early if it matches. I prefer this over moving the logic into whatever advances time. That would mean finding every caller, and Information.Days and Days2 probably just trigger a repaint. The Tag guard keeps the logic in place.

The same handler is copied across many forms, so each copy needs the guard, and every comment that says "every repaint" needs rewording. A null Tag on first paint must still run the logic. A test should check that repeated paints with the same partday leave worldaction unchanged and that a new morning partday rolls it again.